The effect helper that marks a jewel as special is called `AddSpatial`, which reads like a typo and hides what it does. Some local names in the special-jewel setup and the cell-spreading search (`cSpec`, `hs`, `l`) are also cryptic. The names should say what the code means, and behaviour should stay exactly the same.

The special-jewel class sets `isSpecial` and then calls `Fx.FxManager.AddSpatial`. That method fetches the "special" prefab, so "Spatial" is plainly a misspelling of "Special". I'm renaming the public method in FxManager to `AddSpecial` and updating both call sites here: the one in `SetSpecial` and the one in the spawn path that decrements `numSpawnSpecial`. Every other caller across the project has to be renamed at the same moment, or the build breaks, so I still need a project-wide search for `AddSpatial`. A forwarding alias would avoid touching other callers, but it would keep the bad name alive, so I'm not adding one.

While I'm here, `cSpec` becomes `placedCount`, which matches the comment about specials already placed counting toward the requirement. In the spreading search, `hs` becomes `visited` and `l` becomes `neighbours`. All of this is renaming only, so the existing behaviour is what a test should pin down. The spawn count is still `need` minus the number of parsed indexes, and it can go negative. The visited-set logic and the random neighbour pick stay as they are.